Connecting through the local MQTT driver misbehaves in three ways. A message box pops up for every configured address field. The clean-session setting is ignored, so a clean session is always used even when it is configured as "False". Brokers that need authentication reject the connection because the user name and password get mixed up. Connections should be silent, respect the setting, and authenticate correctly.

In BuildMqttManagedClient, the driver settings come from _DriverAddress. Field [2] is the password, [3] is the user, and [5] is the clean-session flag. The flag is initialised to true, and the check against "True" only ever sets it to true again, so it can never be false. A leftover debugging loop calls MessageBox.Show on every field, which blocks the connection on user clicks. The credentials are built as new MqttPassword(user, pass), but the constructor takes (_pass, _user) and stores values under those names, so the user name ends up stored as the password and the password as the user name.

I'm fixing the call site instead of reordering the constructor's parameters, because other code may already rely on that signature, and that still needs a look. I'll also reword its doc comment so the password-first order and its link to fields [2] and [3] are explicit. The flag will default to false, and only the exact string "True" will turn it on. Any other spelling, such as "true", will disable it, which is a change from before. A test should check that "False" gives a non-clean session, that the user name and password reach the broker from fields [3] and [2] respectively, and that no dialog appears.